In the floor slab project info form, collecting the entered project details crashes when the typed project code matches no existing project. It should instead return the name, code and building number, with no project id, so users can continue without an exception.

The method that builds projectInfoData copies the project name, code and building number from the text boxes. It then indexes the result of SqlHelper.SearchProjectInfo directly with [0]["id"]. The comment there already admits the row count is never checked, so an unknown or mistyped code throws instead of producing data. The fix is to keep the search result in a local, check its Count, and assign ProjectId only when at least one row exists. Otherwise ProjectId stays at whatever the data object defaults to, and the other three fields still get filled.

I prefer this to wrapping the lookup in a try/catch, because an empty result is an expected case, not an error. Callers that rely on ProjectId probably need a look to confirm they handle it being unset. A test should cover a code with no match, checking that there is no exception, that ProjectId is unset and the text fields are filled. It should also cover a matching code, checking that the first row's id is used.